The hub is being laid out in regions, and the wand rack is moving from right before the spawn point into the south part of the larger hub. The spell tests' wand pickup presses Interact from the spawn, so it would no longer reach the rack. Spell tests must still get a wand and then cast from the usual starting spot.

Wands.Take presses Interact from wherever the pawn stands, then runs until Held returns a wand, waiting up to 50 frames. This works today only because Spells.WandRack sits at (0, 1.2, 1.2), directly ahead of the spawn at the origin. With the rack at (8, 1.2, -20) it is far from the pawn, so the press would pick up nothing. I could place a second rack near the spawn for tests, but that brings back the crowding the region layout is meant to remove. Instead I send the pawn next to the rack with world.GoTo before pressing. I use the same offset the old layout gave, 1.2 below and 1.2 behind the rack in z, so the rack stays in front of the pawn at the same reach.

After taking the wand, I return the pawn to GameScene.HubSpawn. Callers then place their targets "before the pawn" relative to the spawn, which they probably assumed already. This relies on GoTo probably keeping the pawn facing north, which still needs a look. Tests should check that Take returns a non-null wand and that the pawn ends back at the spawn.